When reading or writing an iMD/iMS file fails, the event is logged with a bare number (9 for a failed read, 6 for a failed write). The method returns a different code from the same failure: IMD_IMS_Read_BadFormat or IMD_IMS_Write_UnableToWrite. Whether the logged number matches the returned code is not guaranteed, and nobody can tell from reading the source. The log entry should carry the same error code the method reports, so logs and return values line up. The local names in the read path should also say what the text holds.

The read routine loads the whole file as text. It strips self-closing elements with a regex, then strips elements whose open and close tags have nothing between them. It encodes the result as UTF-8 into a MemoryStream and deserializes an IMDFile_V2 from it. The locals are called memP and mem, names that don't say the first is the raw file text and the second the cleaned text. I'm renaming them to xmlText and cleanedText. The regexes, the RemoveText evaluator and the UTF-8 re-encoding stay exactly as they are, so parsing behaviour doesn't change.

The real problem is in the catch blocks. The read failure calls Service.LogEvent with the literal 9 but returns LogErrorCodes.IMD_IMS_Read_BadFormat. The write failure logs 6 and returns LogErrorCodes.IMD_IMS_Write_UnableToWrite. Whether 9 and 6 are actually those enum values needs checking. Either way, the magic numbers can drift silently if the enum is ever renumbered. The fix is to pass the enum member cast to int, the same one the method returns, so both always agree. I'd rather not add named int constants next to the enum: that creates a second source of truth, the very thing that causes the mismatch.

This probably isn't the only place that passes a literal number to Service.LogEvent. Other readers and writers elsewhere in the project should get the same treatment, and I need to find them. If 9 or 6 turn out not to equal the enum values, logged codes change, and any log filtering or alerting keyed on the old numbers needs review. A test should force a read of a malformed file and a write to a path that can't be written. It should check that each returns the expected LogErrorCodes value and that the code passed to the logger equals (int) of that value. A separate test should parse a file with empty elements and confirm fields keep their initialisers, so the renaming is known not to change parsing.